When a shop text box is posted back with a changed value, the change is never saved, because the value is already updated from the post before the comparison runs. Edits to these fields on postback should be saved to the visitor's stored state whenever the posted text differs from what is stored.

Today OnLoad calls LoadPostedData on postback and runs SaveProperties only if it returns true. LoadPostedData reads the posted text through SM.LoadParamFromPageCache(this.ID) and compares it with this.Value. The box's own LoadPostData runs before Load and has already put the posted text into Value, so the comparison always finds them equal. It returns false, and SaveProperties never runs. Comparing against Value cannot work. The reference point has to be the visitor's stored value, which I read through SM.TryLoadViewState(this.ID + "_Value", typeof(string), out lStored). If nothing is stored yet, I treat it as a difference and save. A null post still means the field was not posted and leaves the value unchanged.

The text area's LoadPostedData has the same flaw and needs the same fix. Probably the checkbox's unchecking path and the empty Name fallback to ID also need changes. I'll correct the OnLoad comment so it says the comparison is with the stored value. A test should post a changed value and expect a save. It should post the same value as stored and expect no save. It should also cover a first post with nothing stored, which should save.